Transfer validators report errors with bare numeric codes such as 20 for bilateral instruction text entered without the flag. The meaning of those numbers lives only in comments, which makes them hard to read and easy to get wrong. Each code should be referenced by a descriptive name, with the reported values unchanged.

In this validator, when BilateralInstructionFlag is false and BilateralInstructionText is not empty, the code calls AddError on "BilateralInstructionText" with the literal 20 and returns Incorrect. The comment above it explains what 20 means, but the call itself does not. The sibling validators do the same with 10, 11, 12 and 16 through 19. I am moving all of them to the shared enum in the CommonElements namespace. Here the member is FieldMustBeEmpty, cast to int because AddError takes an int. This file therefore needs the CommonElements using directive.

The other approach the code suggests is a local constant per validator. I prefer one shared enum because the codes are common across validators, and scattered constants would drift apart. The behaviour must not change: the condition, the empty message and the Incorrect status all stay the same. FieldMustBeEmpty probably needs to equal 20, which I should confirm in the enum. A test with the flag false and text "X" should check for error code 20 on BilateralInstructionText and an Incorrect status.